The desktop hand's hover state no longer uses the shared interactable state values. It now has its own set of states. The check that decides whether the desktop pointer is available still compares against the old value, so it must be updated to use the hand's own hover states and stay correct.

The availability check requires that no mouse button is held, that the desktop hand exists and is active in the hierarchy, and that the tooltip UI conditions pass. When the hand holds something, it also requires `desktopHand.hoverState` to differ from `InteractableState.Down`. The hand's hover state is becoming its own nested enum, so comparing it to an `InteractableState` value will probably no longer compile, and it would not mean the right thing anyway. The new model has no "down" state to rule out. The closest match is the hand's plain "Normal" state. With an item held, the pointer should count as available only when the hand is in some state other than Normal.

An empty hand still short-circuits and passes regardless of its hover state. The mouse-button and tooltip clauses stay as they are. Other places that read `hoverState` or compare it to `InteractableState` probably need the same update, and I still need to look for them. A test should check three cases: with a held item and state Normal, the pointer is unavailable. With a held item and a non-Normal state, it is available. With an empty hand, it is available whatever the state.